The metadata declarations for the commHttp class (and sibling generated classes) no longer compile. They call the AciPropertyMeta and AciMoMeta constructors with named arguments whose names no longer match the constructors' parameter names, which are being renamed across the library. Other generated classes use yet another set of argument names. The build needs to succeed again, and every property and class descriptor must carry exactly the same values as before: XML names, versions, access types, size limits, patterns, allowed values, ranges, parents and privileges. The declarations should also stop breaking whenever a parameter is renamed.

Each AciPropertyMeta in this class is built by naming every argument: fieldName, name, type, version, access, minSize, maxSize, regex, validValues and validValuesRange. The AciMoMeta at the bottom does the same with className, aciClassName, rnFormat, version, access, parents, aciAccessPrivilege and aciPropertiesMeta. Named arguments bind to parameter names, not positions. Once the constructor parameters are renamed, every call here fails to compile. The new names are name, xmlAttribute, minVersion, access, minLength, maxLength, pattern, valueSet and range, and the same rename turns Meta.xmlTag into Meta.XmlTag elsewhere. The labels here even differ from the ones other generated files used, such as columnName and namedValues, so the generated code is not consistent about these names.

I could rewrite the labels to the new parameter names, which is what some sibling files do. For this file I would rather drop the labels and pass the arguments by position. The values already appear in the constructor's parameter order: C# name, XML name, type, version, access, min, max, pattern, named values, range. That matches the order of the new parameter list, so nothing needs reordering. It also keeps these declarations from breaking the next time someone renames a parameter. The trailing comments on the first lines ("Name in C# code", "Name in XML", and the comments on the AciMoMeta call) keep enough of the meaning to stay readable.

The cost of positional arguments is that the compiler no longer catches a swap between arguments of the same type. The first two arguments are both strings. minSize and maxSize are both nullable ints, so swapping 0 and 256 on DnMeta or RnMeta would compile silently. Between them, regex is a string and the next two are string arrays. The named-values array and the range array could be confused without any error. So I have to keep the exact order I have now. I should also check that AciPropertyMeta has only one constructor, or that no overload with a compatible shape exists. Otherwise literal nulls in the min, max and pattern slots could become ambiguous or pick the wrong overload.

The AciMoMeta call needs the same care. I'm assuming its parameter order is class name, XML class name, rn format, version, access, parents, privileges, properties. I still need to confirm that against the constructor itself. Parents and privileges are both string arrays, so a swap there would also compile without complaint.

Beyond this class, the other generated classes that build these descriptors need the same fix. Some are getting the new parameter names instead of positions, which is fine either way as long as each compiles. Callers of Meta.xmlTag must switch to XmlTag. Probably some generated files still use one of the old labeling schemes, so I should search for columnName:, fieldName:, validValuesRange: and similar labels before calling the work complete.

A test should read back the static descriptors and check that each field landed in the right slot. DnMeta and RnMeta should have min 0 and max 256, and the other properties should have null limits. NameMeta's XML name should be "name" with its character pattern. PortMeta's range should be "1-65535" and its only named value "defaultValue". UidMeta's type should be ushort. Meta should report class name "CommHttp", XML class "commHttp", rn format "http", parent CommWebProxy, privileges "aaa" and "admin", and the twelve properties in their listed order. Checking both string slots and both size slots is what catches a silent swap.